The client can sync configuration with the licensing server, but it has no defined payload for activating an installation or for periodic check-ins. Both requests need to carry the licence key, the machine's hardware identity, the app version and the OS version, so the server can track which installations are active.

The models namespace already holds plain request classes such as SyncConfigRequest, which has a LicenseKey string defaulting to empty. I want two similar shapes next to it. I considered reusing SyncConfigRequest or building a single shared class, but the two calls carry different data. Activation also needs MachineName, while the heartbeat only needs the key, HardwareId, AppVersion and OsVersion. Two separate classes keep each contract exact. Every property defaults to an empty string, as SyncConfigRequest's LicenseKey does, so an unset field serializes as "" rather than null.

Unlike the receipt and issuer models, these classes have no JsonPropertyName attributes. The wire names therefore depend on the serializer options the sending code uses. I still need to check whether the HTTP client applies a camelCase policy and whether the server expects camelCase. The code that fills in and posts these requests also needs a look, because it has to supply the hardware id and version strings. A test should serialize each request and check the property names and the empty-string defaults, so a rename cannot silently break the server contract.